When the hero swings back a guided shot, it should fly at the monster closest to where the shot is. Right now it can pick a different monster, such as one near the arena centre, and miss the foe right beside it.

Today, when thisudo is set, bounceObj aims by asking ItemManager.Instance.FindClosestEnemyInRange(1000) for a target and steering from transform.position toward it. Nothing in that call mentions the shot's own position, so it probably measures "closest" from some other point, likely the hero. In practice, a thorn knocked back near a foe can turn and head for a monster farther away. I want the nearest foe to the projectile itself. So I order GameManager.Instance.NowSpawnmobs by distance to transform.position and take the first.

FirstOrDefault returns null when no mobs are spawned, and then the existing fallback keeps the player's forward direction. The 1000 range limit goes away, which seems fine for a guided shot. I still need to check that NowSpawnmobs never holds destroyed entries, because those would throw when I read m.transform. The test should set up one foe right next to the thorn and another near the centre. It should then assert that only the nearby foe takes damage.